When the app runs under Mono, saving settings can clear settings that were never changed. On the next start they come back empty, not with their defaults. Saved values and untouched defaults should both survive a save and reload.

As I understand it, Mono's settings provider writes a value it does not count as changed as an empty string. That empty string then wins over the default the next time the settings load. So after any save, settings such as ProjectBaseFolder or MainFormSize could reload as empty, even though only ProjectName was touched. I would rather not edit the generated settings designer file. A partial MySettings class can override OnSettingsSaving instead. The override assigns every PropertyValue back to itself, which marks each one as changed, and then calls the base method. This way the provider writes real values, and I don't have to special-case which properties were altered. One thing I still need to check is whether touching an unloaded value forces a deserialize of its default. That is probably harmless.

The test should pin down exactly this case. It sets ProjectName on MySettings.Default, saves, and builds a fresh MySettings. It then asserts that ProjectName is "Saved". It also asserts that ProjectBaseFolder is still "C:\xHelpMarkup Projects" and MainFormSize is still 800 by 600.